The extended CAD self-test no longer builds against the current normalizer and CAD access APIs. It, and the other self-tests next to it, need to compile and run again. Their checks must keep exactly the same meaning: single-entity normalization, and the painter-order check that each entity's drawing order is its 1-based position in the sorted order, including when read in parallel.

The `Normalize` helper passes target-typed `new()` for both the layer map given to `WorkClassifier.CreateItem` and the dictionary given to `EntityNormalizer.TryNormalizeEntity`. `new()` only compiles when the parameter type is concrete and unambiguous. My guess is these parameters are now interface-typed or overloaded, so the compiler cannot infer a type. I will write out `Dictionary<string,uint>` and `Dictionary<string,int>`, as the stretch self-test already does, rather than add casts or helper factories. The dimension self-test needs the same edit for the dictionary given to `TryNormalizeEntity`, plus the item type rename to `EntityWorkItem`.

The parallel painter check compares `CadAccess.DrawingOrder(...)` with `i+1`. `DrawingOrder` probably returns `ulong`, and comparing a `ulong` with an `int` does not compile. I could cast the result down to `int`, but that would hide truncation if orders ever grow large. Widening the index is the better direction: `i` comes from `Parallel.For` over `0..ents.Length`, so it is never negative, and `(ulong)i+1` cannot overflow.

Other self-tests still need a look for similar renames, such as the text alias and vertex bulge now being read from `Z`. The self-test run itself is the test. It must still pass the 3000-entity painter order, the ties and the duplicate sorters, and must still throw the normalizer's own message when an entity is refused.